The coordinate parser for victory-condition names, ExtractCoordFromString, is hard to follow. It reuses one array called lines for pieces that are not lines. Its segment variables are line1 and line2, and its temporaries are qq_row, ss_col and the like. The doc comment points at lines[1]. Readers have to work out which piece is the quadrant pair and which is the sector pair. I want the method to read clearly, with names that say what each piece holds. Its behaviour, return values and outputs must stay exactly the same.

ExtractCoordFromString finds "Quad " in aName and returns false if it is missing. It takes the text from five characters past that point and splits it on ';', and it needs at least two pieces. The first piece is the quadrant pair and the second is the sector pair. It then splits the quadrant piece on ',' and parses rows and columns into qr and qc. It checks that "Sec " occurs in the second piece, drops that piece's first four characters, splits on ',', and parses sr and sc. The only trouble is naming. A single array named lines holds semicolon pieces and then comma pieces, and line1/line2 and qq_row/ss_row hide what each value means.

I will rename the array to parts, the segments to quadPart and secPart, and the temporaries to quadRow, quadCol, secRow and secCol. The doc comment and the inline note about Substring(4) need the same renames, so they keep describing the code. I am keeping the reuse of one array for all three splits. Using separate arrays would be a larger change than a rename needs. The existing quirks stay as they are: indexing parts[1] still throws when a pair has no comma, a null aName still throws, and "Sec " still has to start the segment.

Related renames in callers follow the same idea. In the caller that checks the Enterprise position, vrow/vcol become qrow/qcol. Other files get similar naming and comment fixes at the same time. A test should check that a name like "... Quad 3,4;Sec 5,6" returns true with 3, 4, 5, 6. It should also check that names without "Quad ", without ';', or with non-numeric values still return false, and that the missing-comma case still throws.